The SQL Server dataset service can only reach its lifecycle and metadata hooks from subclasses. These are cursor init/close, updater and SQL-generator creation, key/data field-desc filling, default values, record count, number ranges and XML type writing. Other types in the same assembly, such as the updater, SQL generator and record-set code, also need to call them. Base types in the assembly are opening the same hooks to the assembly, and this class has to follow or it will not compile. The class should also be able to take further members from other source files. Runtime behaviour must not change.

TCustomMSDataSetService derives from TDADataSetService. Right now it overrides a long list of virtual hooks with plain protected access. These include CreateDataSetUpdater, SetDataSetUpdater, CreateSQLGenerator, InitCursor and CloseCursor. They also include SetFieldOrigin, DetectIdentityField, DetectCanModify and CanUseAllKeyFields. The rest are FillKeyFieldDescs, FillDataFieldDescs, FillFieldsDefaultValues, GetRecCount, SetNumberRange, WriteFieldXMLDataType and WriteFieldXMLAttributeType. The bodies themselves are fine. They wire in TCustomMSDataSetUpdater and TCustomMSSQLGenerator, cache FUpdater, build key descriptors through FillFieldDescs, and so on. The problem is purely who may call them.

The need comes from the base side. The related record-set code is moving its overrides such as CreateCommand, SetCommand, InternalPrepare, InternalOpen, InternalClose, InternalInitFields and GetIndicatorSize to protected internal. That tells me the virtual declarations in the shared base classes are being widened to protected internal so that collaborating types in the assembly can drive them directly. In C#, an override inside the same assembly as a protected internal virtual has to repeat protected internal exactly. Leaving these as protected would give an accessibility-mismatch compile error. So every override here that corresponds to a widened base method has to change in step. I still need to check each base declaration in TDADataSetService and its ancestors to confirm which ones actually changed. Any hook whose base stays protected must keep protected here, or the compiler will complain the other way.

I considered other routes. Making the overrides public would also satisfy callers, but it exposes internal plumbing as public API and breaks the override rule just the same. Adding small internal wrapper methods that forward to the protected hooks would avoid touching signatures. It would also double the surface and scatter the wrappers across every service subclass. Matching the base accessibility is the least noisy fix, and it keeps the members invisible outside the assembly.

I am also marking the class partial. That lets additional members for this service live in a separate source file without growing this one further. Every other part then has to be declared partial with the same base class or no base at all, and no conflicting modifiers. The TUnitNameAttribute can stay on this part alone. I should look for any other declaration of TCustomMSDataSetService in the project that currently lacks the modifier.

Signatures otherwise stay as they are. WriteFieldXMLDataType and WriteFieldXMLAttributeType keep their [In()] string FieldAlias parameter and XmlTextWriter argument. FillKeyFieldDescs and FillDataFieldDescs keep their out arrays and ForceUseAllKeyFields flag. Only the access modifier changes, so dispatch and behaviour are identical. Subclasses of TCustomMSDataSetService in the same assembly that further override these hooks must also move to protected internal. Any in another assembly would need plain protected. I need to search for them.

For testing, the main gate is that the whole solution builds with the widened base hooks. Beyond that, a reflection check can confirm these methods report family-or-assembly access, so the visibility does not silently drift back. Existing dataset tests should keep passing unchanged: open/close, key-field detection, record count, default values and XML export. That confirms the change is purely about access and does not alter what the hooks do.